Reading a worksheet into a DataTable through `GetDataTableFromWorksheet`, by name or by index, only works if I pass a cell address. Often I just want whatever data is on the sheet, but I don't know its extent in advance. Please let callers leave the address out and have the reader use the block of cells that actually hold values. Cells that are only formatted should not stretch the range. An empty sheet should still return a result rather than fail.

Both overloads of `GetDataTableFromWorksheet` index `worksheet.Cells[dataTableAddress]` directly. From that range they derive the start row, the row count (`End.Row - Start.Row`) and the columns. With no address there is nothing to index, so omitting it can't work today. The address parameter must become optional, probably defaulting to null, in both signatures. The tests call `GetDataTableFromWorksheet("Data", stopOnEmptyRow: true)` and `GetDataTableFromWorksheet(0u)`, so I still need to check that those declarations allow this.

When the address is null, I'll fill in a computed used range with `??` at the two indexing sites. That keeps the rest of the loop logic untouched. The obvious candidate is `worksheet.Dimension`, but it also counts formatted cells without values, which would pull in phantom columns or rows. Instead, a small static helper scans `worksheet.Cells` for non-null values and takes the minimum start row and column and the maximum end row and column. It then builds the address with `ExcelCellBase.GetAddress`. On a sheet with no values the helper returns "A1", so indexing still yields a valid one-cell range instead of throwing.

The tests should check that the data sits at B2:C8, with blank rows in the middle. Omitting the address should give exactly the same table as passing "B2:C8" by index. With `stopOnEmptyRow`, it should stop after the first block, the same as the explicit-address call by name. A sheet with formatted but empty cells beyond the data would also be worth covering.